Several parts of a battle do nothing or do the wrong thing. A player who enters twice gets their tank torn down and rebuilt, with a bogus "Left Game" line. Name tags never appear and ignore the teammate-name option. After dying, the camera cannot follow the killer or cycle through other living tanks. A round that has ended can still be "dropped" when someone leaves. Missile explosions show nothing. Leaving an ended round does not land in the garage prize screen. The round start ignores current scores, and the player's own money and kills go stale. All of these should work.

Right now, when `createPlayer` gets an id that is already in `mPlayers`, it calls `destroyPlayer` and spawns the tank again. A repeated enter-scene packet for a player we already hold therefore builds a second tank object and probably posts a leave message. I want a repeated entry to be ignored: return early and keep the existing Transform. A test should send the entry packet again and check that `GetPlayer(id).ts` is the same object and that no "Left Game." text appears.

`refreshCharNames` is empty, and `spawn` does not know the player's grade, even though both create methods already receive one. I'll store `grade` on `Player`, pass it through `spawn` (bots get 0), and have `refreshCharNames` call `GameData.showCharName` for every Transform it holds, dead or alive, with its name, team, `winMode` and grade. `GameData` decides whether a teammate's tag is visible according to the option. I call the refresh after the bots of a single game are spawned and after each new networked player joins, so every tag follows the current option. The test turns the teammate option off and checks that an enemy's TextMesh shows and is enabled while a mate's is hidden.

For watching, `onPlayerGhost` and `toggleWatchedPlayer` are stubs. I'll keep a `mWatched` Transform. The main player's ghost sets it to the killer, unless there is no killer or the player killed themselves. Both respawn paths clear it. `getWatchedPlayer` returns `mWatched` when it is set, and otherwise the main player, so the camera's LateUpdate has one answer to follow. `toggleWatchedPlayer` collects the living tanks and steps forward or back with wrap-around. If the current target is not in that list, I start from just before the first or just after the last entry, so the first step lands on an end of the list. If nobody is alive, it does nothing. Collecting the tanks in a list each call is cheap, since this runs on a button press. Tests should place the camera behind the killer after death, and back behind the main player after respawn.

For round state, `gameDrop` can arrive after the round is over when the last opponent disconnects. That would flip the UI to waiting. An early return when `mEnded` is set keeps the Exit screen showing. `gameStarted` passes zeros to `onGameStarted`, so a round joined midway shows empty scores. It should pass the win and current scores it receives, cast to int.

A few smaller items go with these. `misileExplode` should spawn the `explode2` prefab from the camera's `StaticPrefabs` at the hit position. When the data-change handler gets our own id, it should copy cash and kills into `gameServer.myPlyData`, so the menu shows current values afterwards. On exit, I'll set `gameServer.mode = 1` before loading MainMenu. That probably makes the menu open on the post-battle prize view instead of the start screen. The round-end test should reach "GetPrize" and, after Back, "gameEndInfo1", and the room should be empty on the server.

Other pieces need changing too. `ChangeViewPort` needs a LateUpdate that follows `getWatchedPlayer`, either through the turret gun or from behind and above. `GameData` needs `showCharName` and the `charName` TextMesh. `TimerBar.GetRate` seems to have its direction reversed. I'll check the UI code that calls `toggleWatchedPlayer` and the menu code that reads `mode`.